In the dynamic profile command, rounded end caps come out wrong. The start cap is built from the last profile of the dynamic profile and the end cap from the first, so each cap ends up shaped like the opposite end of the piece. There is a second problem when profiles are released: their cap previews stay alive and can keep drawing in the viewport after the profile itself is disabled. Each end should get the cap that matches its own profile, and the cap previews should go away cleanly whenever their profile does.

When caps are refreshed, each profile can have entries in two dictionaries. c35b28f8e084e047ae7cc281c95e93b7a holds the cap whose geometry is assigned to dynamicProfile.StartRoundedCapBrep. c0aba6aded7a144c369f8272e7cef0974 holds the cap assigned to EndRoundedCapBrep. Right now the start cap's TheCurve comes from GetLastProfile().CurveProfile and the end cap's from GetFirstProfile(). That pairing is backwards: the cap at the start should follow the first section and the cap at the end should follow the last. I will swap the two source curves and leave the dictionaries and the Start/End brep assignments as they are. That keeps each dictionary's meaning consistent with the property it feeds. The other fix would be to swap which brep property each dictionary writes to, but that would leave the names and roles mismatched.

In the teardown loop, each profile has its events unhooked and is disabled with Enable(false). Its cap objects in both dictionaries are never touched, so they stay enabled and hold their resources. For each profile I will check ContainsKey in both dictionaries. If a cap is there, I will disable it, Dispose it, and Remove the entry. Removing inside the loop over profiles is fine because I iterate the profile collection, not these dictionaries. That is probably cb969320b676007b8d178199ea9dcb089, which is cleared just after the loop; I should confirm the loop really walks that collection.

One edge case is a profile with only one section. There GetFirstProfile and GetLastProfile probably return the same profile, so the swap changes nothing. Another is a profile with a cap at only one end, which the ContainsKey guards already handle. I also need to check any other place that rebuilds or resets caps for the same first/last inversion, such as where caps are created or where the height changes. I also want to confirm Dispose on a cap is safe after Enable(false).

A test should use a profile whose first and last sections differ, for example in width. It should check that StartRoundedCapBrep lies at the first section and EndRoundedCapBrep at the last. Another test should check that after teardown neither dictionary holds an entry for a released profile and that each removed cap was disabled.